Extracting zip entries sometimes gives truncated data. A single read from an entry's input stream can return fewer bytes than the entry's size, so the tail of the buffer stays zeroed. Reading a single entry and comparing entries between two archives should both always see the full contents.

Right now the method that returns an entry as a byte array allocates `result` with `entry.Size` bytes and makes one `stream.Read` call. The existing comment already admits the problem: a short read leaves the tail zeroed, and the return value is ignored. The two comparison paths do the same for the new and old files. They read `(int)entry.Size` into `buf` with one `Read` and store the count in `len`. That count can be smaller than the entry even though the data is all there.

The decompressing streams are probably allowed to return partial chunks, so I want something that loops until the requested count arrives. I'll use `ReadAtLeast` with `throwOnEndOfStream` set to false. It keeps reading until `entry.Size` bytes arrive or the stream ends, and it still returns the count. That means `len` keeps its meaning, and a truncated entry won't raise an exception.

I could write a manual read loop, but that would mean repeating it in three places. A test should feed in a stream that hands back data in small chunks and check that every byte arrives.